The Ayarlar screen tests keep their own private helpers. One opens the settings window and records the message boxes it pops up. Another builds a blank 43-byte ECU block filled with 0xFF. The tests for the other windows carry near-identical copies of both: a generic window opener and a blank-EEPROM builder of any length. These copies will drift apart as more screens get tests. Opening a window with its startup messages collected, and producing a blank EEPROM image, should each exist once and be shared by every test fixture.

In the Ayarlar fixture, `Ekrani_ac` creates a new `Ayarlar`. It runs `Show()` plus a short `Bekle(100)` inside `Modal_pencereleri_kapat`, so any message boxes the form raises while loading are closed. It stores their texts in the fixture's `mesajlar` field and returns the form. `Bos_blok` returns a 43-byte array of 0xFF, meaning the erased state of a fresh ECU's settings area. The `[SetUp]` writes that block to `Ecu_link.AYARLAR_ADRESI`, and `Yanlis_devir_araligi_gonderilmez` uses it to check that a rejected upload leaves the ECU untouched.

The other window fixture does the same work differently. It has a generic `Pencere_ac<T>()` with the same body, constrained to `Form, new()`, and a `Bos(int)` built on `Enumerable.Repeat`. So the problem is duplication, not a bug. Two fixtures each own a "show a form and swallow its startup dialogs" routine and a "blank EEPROM" routine, and each new window test would add another copy.

I'll move both into the shared static helper class that already holds `Baglanti()` and `Kontrol<T>`, as public statics. The question is how the opener hands back the messages. Each fixture has its own `mesajlar` field, and a static helper cannot assign a fixture's instance field. I could return a tuple, or keep a static "last messages" slot on the helper, but a static slot would be shared state across fixtures, which I'd rather avoid. An `out List<string> mesajlar` parameter keeps the call site a single expression. Passing `out mesajlar` writes straight into the fixture field, so every later `CollectionAssert` on `mesajlar` keeps working unchanged. For the blank block, the parameterised `Bos(int)` is more general than a fixed 43-byte version, and `Bos(43)` reads clearly enough where the settings block is meant.

Then every `Ekrani_ac()` in this file becomes `Pencere_ac<Ayarlar>(out mesajlar)`, including the two inside the language-switch test's `try` and the one in the nonexistent-port test. `Bos_blok()` becomes `Bos(43)` in the setup and in the rejected-range assertion. In the other fixture, its private `Pencere_ac` and `Bos` are deleted, and its calls, including the one inside `Ayarlardan_ac`, gain `out mesajlar`. The shared class probably needs `System.Linq` and `System.Windows.Forms` imports for `Enumerable` and the `Form` constraint. I still need to check that its using list covers them.

Edge cases are mostly about keeping behaviour identical. The helper must create the form before showing it and still wait inside the modal-closing callback. Otherwise messages raised on load, like string 126 on a blank or unreachable ECU, would escape or be missed. Because the `out` assignment happens on every call, tests that open the window twice overwrite `mesajlar` each time. `Acilista_ECU_ayarlari_gosterilir` depends on exactly that, to assert the second open shows no messages. The blank block must stay all 0xFF at length 43, or the setup and the comparison against `Hafizadan_oku(..., 43)` would disagree.

No new test is needed, since this only reshapes test helpers. The existing suite is the check. `Bos_ECU_fabrika_degerlerini_birakir` and the unreachable-port test confirm startup messages are still captured through the `out` parameter. `Acilista_ECU_ayarlari_gosterilir` confirms an empty list after a clean load. `Yanlis_devir_araligi_gonderilmez` confirms `Bos(43)` matches what setup wrote. The other window fixture's tests should pass the same way with the shared opener.